When the task logger processes a group holding several jobs, every job is judged by the first job in the whole message. The notification mail repeats the first job's output link rather than listing each job's own link. Statistics credit the first job's service and result to every job, so a group with one failed and one successful job is counted wrongly per plug-in, per service and per queue. Each job should report its own output link, service name and success or failure, so that mails and statistics match what actually ran.

Inside the loops over jobNode, the logger runs SelectSingleNode with paths such as "//Result/DBPublishResult/PluginInfo/OutputFile", "//ServiceInfo/Name" and "//Result/DBPublishResult/Message". A leading "//" in XPath starts at the document root even when the context node is a job, so every call returns the first match in the whole document. That is why the mail-building loop keeps picking up one output file, and why the statistics code reads one service name, one success message and one plugin start and end time for all jobs.

The fix is to make these paths relative to the job. For the Result lookups I use ".//Result/..." so they still match wherever Result sits under the job. For the service name I use "ServiceInfo/Name", because ServiceInfo is probably a direct child of Job, and a direct-child path stops it from matching a ServiceInfo nested deeper. I could instead loop over the job's children by hand, but a relative path is the smallest change and keeps each method's existing null checks. Jobs without a Result still give null and are skipped or counted as not succeeded, as before. Other "//" lookups that run against the whole email or statistics document are meant to be global and should stay as they are.

The test builds one group with a failed job from Worker1 and a successful job from Worker2 that has a different file name. It runs the logger until the scheduled queue is empty and checks that exactly one mail contains both media links. It then checks that Statistics.Xml records one success for ProcessImages, one job for Worker2 and one success for the ImageProcessingService queue.